Sending a script from the runner to a descriptor is broken in two ways. Saving a descriptor fails when the Descriptions folder under StreamingAssets does not exist yet. The states attached to the descriptor come from the stale file copy, not from the script the author has saved. Both should work on a fresh project.

Right now the descriptor save writes with File.WriteAllText into streamingAssetsPath + "/Descriptions" and assumes that folder exists. On a clean install, or in a test host whose StreamingAssets folder starts empty, the write throws. Calling Directory.CreateDirectory first is harmless when the folder is already there, so that is the simplest fix. In the coroutine that ties a script's states to the descriptor, I currently deserialize data.text, the downloaded streaming-assets file. SceneSaveLoadInstance already prefers the copy saved in prefs. I'll follow that: use SaveToPrefs.grabSceneByName(projectName, fileName).jsonText when it exists and fall back to data.text when it is null.

The fallback only catches null, not an empty string. That still needs a look, because SceneSaveLoadInstance is moving to IsNullOrEmpty on the same value. makeJson also has to save under the script's own name, not GameControl.instance.sceneName. A test should save a script to prefs, write no file, pass it to a descriptor, and check that the saved states keep the descriptor name.